Flyer enemies are built with a plain Rigidbody, so physics lets them fall or drift vertically instead of holding their flying height. They should keep their height. Separately, the transition time used for enemy animation states feels too short and should be lengthened slightly.

When a prefab is built for an enemy whose kind is "Flyer", the code adds a Rigidbody with default settings and then a sphere collider of radius 0.4 offset upward. With no constraints, that body is free to move on every axis, so the physics step can change its Y position and pull the flyer out of its flight plane. Freezing Y position on that same Rigidbody keeps the altitude fixed while leaving X/Z movement and rotation to the existing behaviour. I prefer this to turning off gravity because collisions could still push the body up or down. Non-flyers take the else path and stay as they are. A test should check that a spawned flyer keeps its starting Y across physics steps.

In Animate, every state parsed from the states table gets the same 0.4f passed to AddStates. I'm raising that shared value to 0.5f, so all enemy kinds get the change together. What that argument does inside AddStates still needs a check, and I should confirm the longer value doesn't clash with timing-based gameplay.